Under Mono the nullable date picker misbehaves. Opening the calendar on an empty picker does not give it a date, and changing the display format, or switching between null text and a date, leaves the old text on screen. It should behave as it does on Windows.

Today the picker leaves null by catching the native dropdown notification in WndProc, which then calls SetToDateTimeValue. Mono sends no WM_NOTIFY and no CloseUp, so an empty picker stays empty when the user opens the calendar. The managed DropDown event probably does fire there, so handling MyBase.DropDown and calling SetToDateTimeValue gives Mono the same result. On Windows both routes may run. That should be harmless if SetToDateTimeValue is idempotent, but I still need to check that.

The second problem is redraw. The format property setter and the method that shows the quoted null text both assign MyBase.CustomFormat. Windows repaints after that, and Mono does not. An explicit Invalidate after each assignment fixes it and costs little. A test should check that a null picker holds a date after the dropdown opens, and that the displayed text follows changes to the format.